Several Grasshopper components in topos carry small readability problems. They allocate arrays that are thrown away at once, use roundabout null checks, and name a flag the opposite of what it means. These make the code harder to read and review. They should be tidied without changing any behaviour or output.

In this component, the loop over `_lines` allocates `new double[_k + 1]` into `_pts`. It then replaces that array on the next line with the result of `DivideByCount(_k, true)`. The allocation is dead work and suggests a fixed length that the closed-curve case does not have. Declaring `_pts` directly from `DivideByCount` keeps the behaviour and lets the existing comment about k+1 versus k points stand on its own. Likewise, `DrawViewportMeshes` guards with `!(L == null)`, which reads as a double negative. `L != null` says the same thing plainly.

The same patterns repeat elsewhere, so I'm fixing them together. Another component has the same dead `_pts` allocation, and others have the same negated null checks. One has `ic`/`ip` arrays pre-sized to 100, which the out arguments of the intersection calls overwrite anyway. The `_isfix` flag is false once x is fixed, so it becomes `_xfree`, and the apologetic comment goes. Nothing here should change output. The component output and the preview arrows and supports should stay the same.